The report module has accumulated general-purpose helpers that have nothing to do with producing reports. These include the account-list ORDER BY builder, the single custom-label lookup and the file-name cleaner. They sit in partial pieces of `mdlReports`, where they are easy to miss, can drift from similar logic elsewhere, and bloat a module that should only cover report printing and export. I want the reporting module trimmed back to report concerns. Other code should still be able to reach the export-folder, file-name and PDF-attachment helpers it needs, and the project must still build with unchanged account ordering behaviour.

Today `gf_SetAccountOrderBy` builds a SQL ORDER BY expression that ranks `AccountList.AccountTypeID`. When the `gs_DataProvider` session value is "JET", it returns an `IIF` that routes ten type IDs to one `SWITCH` and the rest to a second `SWITCH`. For any other provider it returns a `CASE`. With the priority flag set, type 6 ranks 0. Without it, type 6 ranks 13, between type 3 at 12 and type 15 at 14. Any ID not listed gets NULL. Any exception, including a missing session value, is logged through `gp_LogExceptionHandler` and the function returns an empty string.

None of that is reporting logic. It is account-list ordering that happens to live in a partial piece of `mdlReports`. The same is true of the custom-label lookup and the file-name cleaner, which are going in the same sweep. The problem with keeping them here is upkeep. The Jet and CASE branches already depend on comments begging future editors to keep the ranks in step. A copy of this logic tucked inside the report module is the kind that gets forgotten when the ranking changes somewhere else.

The code itself suggests two alternatives. I could leave the function and mark it obsolete, or turn it into a thin wrapper. Both keep a second entry point alive, so callers never move and the module never shrinks. I would rather take the function out of the report module entirely. Then the compiler tells me exactly who still uses it, and each of those callers can be pointed at wherever account ordering properly belongs. I have not yet confirmed whether another definition exists or where callers live, so that still needs a look before I delete anything.

Callers need care on a few points. Some may build their ORDER BY text by concatenating this result. They would then be relying on the empty-string fallback, which silently drops the sort clause rather than failing. Whatever they end up calling has to behave the same way, or they need to be adjusted. They also depend on the exact ranks: 6 first with priority, 6 at 13 without. They depend too on unlisted types producing NULL, which sorts them to one end depending on the provider. A replacement that renumbers these, or maps unknown types to a number, would quietly reorder reports and account lists.

In the same change, several members of the main `mdlReports` declaration go from `Private` to `Public`. These are `gp_EnsureReportExportFolder`, `fp_RemoveSpecialCharactersFileName` and `fp_GetPDFInvoiceAttachmentSetting`. That way, code outside the module that needs export-folder setup, file-name cleanup or the PDF attachment name can reach them. That is probably what stands in for the removed `gf_CleanFileName` at some call sites. The two differ, though. `gf_CleanFileName` also replaced the apostrophe, trimmed its input and altered the caller's variable through its ByRef parameter. `fp_RemoveSpecialCharactersFileName` lists only eight characters and takes its argument ByVal. Any caller switching over needs checking on those points.

For tests, the first gate is a clean build with every former caller resolved. Beyond that, I want a check that, for both the Jet and non-Jet providers, the ordering expression callers now use ranks every listed type ID identically. It should put type 6 first with priority and at 13 without, leave unlisted IDs NULL, and still yield an empty expression rather than throwing when `gs_DataProvider` is missing from session. A similar check should confirm custom-label lookups still fall back to the default value on an empty result or an error.